Several combat behaviours only work when the tests force them, and nothing stops them from breaking. The combo finisher is checked by starting one step from the end, so reaching it through real button presses is never exercised. Its sound and any logged errors also go unchecked. The charge loop sound may repeat. The charged release and the W launch should hit every enemy in reach, not just one. Link sparks should appear on the linked enemy, and linking again after a stored link must not error. These paths need to work and stay working in play.

The combo test currently sets DaruStates.currentCombo to 6 and presses A once. That proves the final step resets the combo, logs three TrainingDummy hits and prints "ATTACK 7 SHOT 3". It does not prove a player can get there. I want it to start at 5 and press A twice, 25 frames apart. That way the step before the finisher feeds into the finisher through the normal input window. It should still end with currentCombo at 0, three "log: TrainingDummy" entries, and the same "ATTACK 7 SHOT 3" and "i found RespawnGate insted" lines. I am also adding two checks: the finisher sound plays on Hakumen, and nothing in the log starts with "error:". The sound name is matched with a pattern allowing DaruAttack8, DaruAttack8b or DaruAttack8c, because the sound is probably picked at random from variants and an exact name would make the test flaky.

For charging, chargeLevel already reaches 2 after holding S and RightArrow for 30 frames. What goes unchecked is the audio. A looping charge sound that is started from an update path would stack copies every frame. So I will assert exactly one "sound: ChargeLoop" line in the text by then, using Assert.Single over the regex matches. A count of at least one would let the restart-every-frame bug pass.

The bigger gap is multiple targets. The existing test uses a single TrainingDummy, so a release that only damages the first enemy it finds would look correct. I will add a level-based test instead. It puts Hakumen at x 800, where two Light_Enemy(Clone) instances are in reach, taps S briefly and releases. Both enemies should then sit at health 10 with vertical velocity 400/3 minus 6, compared to three decimals. chargeLevel should be back to 0, so the charge is spent once for the whole group rather than once per enemy. Next the test puts Hakumen away at 700 for 60 frames, returns him for 12, and presses W. Every remaining enemy should again show that same launch velocity one frame in. I find them through Engine.SceneObjects() by name because clones have no unique handles, and I assert the count is 2 first. Without that count check, a spawn change could silently drop an enemy and weaken the test. Assert.All on an empty list would pass.

Linking gets two checks. The first is that the HitSparks(Clone) spawned by the link lands at the dummy's position plus (0, 10, -5). That puts it slightly above the dummy and in front of it in depth, where it is visible. The second covers what happens once linkStorage already holds the TrainingDummy. Putting Hakumen back at 0 and linking again with RightArrow held should end in Standard mode after 60 frames, with no "error:" in the log. The previous state probably lingers in the stored link, and re-entering Linking is exactly the untested path. The existing up-plus-Link check for QuestionMark(Clone) stays at the end.

The behaviour fixes for these cases live in the hero and enemy scripts. They still need a look, especially how the charged release and W gather their targets and how the link handles a non-empty linkStorage. Related test files are changing alongside this one for enemy state recovery and level layout. My positions of 700 and 800 assume the current spawn layout, so I should confirm the two light enemies really are within reach of 800 and out of it at 700.

What the tests must pin down is behaviour a player sees. The finisher is reachable by input and makes its sound. The charge loop plays once. The release and W hit every enemy in reach and spend the charge once. Link sparks land on the target. A second link does not throw. The finisher and link tests check the error log where a silent exception could otherwise hide.